In the mobile app, a signed-in user who has opened a vendor has no way to log out from the menu. Choosing log out should end the session and return to the login page with the email field cleared, so that the next person starts fresh.

The job-style tests drive the app through `_app.Run` with scripted steps: the three login steps, opening a vendor with `do OpenVendorCommand Vendors[0]`, and then further commands. Each page dump in the output begins with "=== page <Name>". There is probably no logout command on the menu's view model yet, or if there is, it does not navigate back to `LoginPage` or clear the stored session. I need to add a `LogoutCommand` to whatever the "menu" step opens. It should clear the login state and reset navigation to the login page rather than pushing that page onto the stack, so that back navigation cannot return to the vendor screens.

The test should pin down only the final page. It takes the output from the last "=== " marker on, requires it to start with "=== page LoginPage", and requires "Email = null". That checks the page no longer holds the earlier email. Going through a vendor first makes sure logout works from deep in the navigation, not only from the root.